Hangman loads its data files through Windows-only backslash paths: the gallows pictures, the word list and the NoUpdate marker. On systems where backslash is not a directory separator, these files are not found, so the game cannot draw wrong guesses. The file paths should work on every platform, so the game also runs, and can be tested, outside Windows.

In the game form, every wrong guess increments LoosCounter and loads a picture from a path built as "data\man\" plus the count plus ".png". The multiplayer update does the same using Multi(1). On a non-Windows runtime, backslash is an ordinary filename character, so Bitmap looks for one oddly named file in the current directory and fails. Forward slashes are accepted as separators by both Windows and other platforms. Changing the literal to "data/man/" is therefore the smallest fix that keeps the string concatenation intact. Path.Combine would also work, but it would be heavier for two one-line calls.

The same pattern appears in Main for the NoUpdate check and for data/db.hdb, including the rename to a_db.hdb and the download target. Those paths need the same treatment, and other files probably need a look too. A test should run from a fresh working folder containing copied pictures. It should check that HMan.Image is set after a wrong guess and that the game is lost after the twelfth miss.